The tray application's tests only exercise each path once, so they miss failures that show up on Mono after repeated use. The known cases are a second malware notification arriving after a garbage collection has run on a consumer thread that Mono attached, the tray icon being hidden and shown several times in a row, and the context menu actually laying out and painting with a sensible height when it is opened as a right-click would open it. The tests should cover these repeated and real-use paths so regressions on Mono are caught.

Right now the notification test writes one MalwareDetected line to the agent pipe, checks that a CustomMessageBox appears with C:\eicar.com and that Notify is logged, then closes the box. The tray visibility test sets epui.show_tray_icon to 0 once before moving on to connection status and scan status. The menu test calls menu.Show(0, 0) and then reads item availability and text. None of these hit a second round trip. On Mono a collection can interrupt a thread that the runtime has attached, and that is probably where a pipe consumer stops delivering. Toggling the icon repeatedly and actually painting the menu are also paths that work the first time and break later. A single pass hides all of this.

For notifications I force GC.Collect() after the first box closes, write a second line for C:\second.com, and wait up to 20000 ms for a new box. Then I assert the matching Notify log entry and close the box with Single(), which also pins that only one box is open. For the tray icon I toggle show_tray_icon off and on three times, each time waiting for TrayIcon(tray).Visible to follow, before the existing steps. That way each change is observed and not simply overwritten by the next one.

For the menu I add a small Open helper. It calls Show(0, 0), then Refresh() so layout and paint really run, and then asserts that menu.Height is between 1 and the primary screen height. Both opens in MenuFollowsTheRegistryWhenItOpens use it, so a menu that collapses to zero height or stretches past the screen fails there. No production code changes with this; these tests should catch regressions in the pipe consumer and tray handling that only show up on repeated use.